The main window code decides which menu and toolbar command was clicked by comparing raw numbers: 5, 32, 39, 102, 54 and so on. The same numbers are repeated in the context-menu setup, the search handler, the column-visibility code and the other handler files, and nothing says what any of them means. Adding or changing a command means hunting down every copy of a number by hand, and a mistyped value fails silently. Every command id should be written by name everywhere, with the exact current values and behaviour kept unchanged.

Right now this file switches on `CommandBarControl.Id` and sets it from bare integers. The channel-list popup rewires `cbPopUpChannel` by task-panel group tag. For watches (tag 2) it sets control 1 to id 5, control 5 to 32 and control 6 to 39. For channels (tag 1) it uses 4, 29 and 35. For archives (tag 3) it uses 6, 33 and 40. The search handler treats 102, 107 and 108 the same way and returns early when `strSearchString.Trim()` is empty. The archive popup adds a "Create New Archive" button with id 6. `FnShowColumns` maps 54 to 58 onto report columns 4, 1, 5, 6 and 7, and does nothing for 53. None of these numbers is explained where it is used.

The trouble is that each number stands for a command, and the same meaning is spread across several partial-class files in `i_Fetch`. The execute handler and the settings loader both use their own copies of the column ids 53–58, and the execute handler also uses its own copies of 35, 4 and so on. If any copy drifts, the click goes to the wrong handler or to no handler, and the compiler cannot catch it. I want one shared set of named integer constants (`ID.FILE_NEW_WATCH`, `ID.EDIT_DELETE_CHANNEL`, `ID.VIEW_COLUMNS_PUBLISHED`, `ID.FILTER`, `ID.GOSEARCH` and so on). Every site in this file and in the sibling handler files should use those names.

I could use an enum instead, since the values form a closed set. But `Id` on the Xtreme command bar controls is an int, `Controls.Add` takes an int id, and `FnShowColumns` takes `intID`. An enum would force a cast at every assignment and at every `switch` on `e.control.Id`. That adds noise without adding safety. Per-file private constants would just copy the duplication into another form. A single holder of `const int` members fits the existing types as they are. These members have to be `const` and not `static readonly`, because they appear as `case` labels and C# only accepts compile-time constants there.

The biggest risk is the values themselves. Each name must resolve to exactly the literal it replaces: 5, 32 and 39 for watches, 4, 29 and 35 for channels, 6, 33 and 40 for archives, 102, 107 and 108 for search, and 53–58 for the columns. The command bars are probably built elsewhere, from a designer or a loaded layout, with these same numeric ids. A changed value would break the link between the built controls and these handlers without any error. Where two places share a number on purpose, they must use the same name. For example, the archive popup's "Create New Archive" button and the popup's control 1 in archive mode both need `FILE_NEW_ARCHIVE`. I also keep the no-op case for `VIEW_COLUMNS_READ`, so behaviour stays identical.

Other code has to change too. The execute handler, the popup-init switch (`FILE_NEW`, `VIEW_BROWSEPOS`, `EDIT_MARKREADUNREAD`, `TOOLS_UPDATE`, the auto-discovery item) and the settings loader's `FnShowColumns` calls all move to the same names. Any remaining literal ids in the files I don't touch here still need a check, and so do places where the command bars are created.

A test should pin the constant values to the old literals, so that a renumbering shows up at once. It should also check that right-clicking each task-panel group gives controls 1, 5 and 6 the expected ids and captions. Blank search text should still return early for all three search commands. Toggling each column command should show or hide the same report column as before.